The shared ChartUtilities helpers have single-letter names, mostly a and b, with many overloads. Call sites in the data grid, the title and legend code read as ChartUtilities.a(...) or ChartUtilities.b(...), and only the argument types tell them apart. That makes the grid's cell layout, row/column mapping, toolbar sizing and colour code hard to follow and easy to get wrong, for example mixing up the two dock tests. I want each helper to have a name that says what it does, with every caller updated. Behaviour must stay exactly the same.

Today the grid code calls ChartUtilities.a and ChartUtilities.b for jobs that have nothing to do with each other. The compiler picks the overload by argument type. a(ref, ref) swaps two values when the grid is vertical. a(n, extent, count) gives the proportional edge of a row or column. a(size, ref maxCharSize) grows the widest label size. a(Font, ref handled) shows the font picker. b(Color, out, out) gives the lighter and darker 3D faces. b(e) gives the click count. a(dock) and b(dock) are the two dock-orientation tests. A reader has to work out the argument types to know which one is meant, and the bodies mostly just forward to helpers that already have real names, such as Swap, IsHorizontal, ChooseFont and WithAlpha.

My plan is to give each wrapper a descriptive name in ChartUtilities and then update every caller to match. The names are Exchange, Prorate, EnlargeToFit, PickFont, Get3DFaceColors, GetClickCount, IsVertical and IsTopOrBottom. The same goes for helpers this file does not use, like Transpose, Deflate, ApplyAlpha, ColorFromArgb, GetShades, CopyRectangle, TryDispose and AlignRectangle. I could point callers straight at the underlying Swap or IsHorizontal instead. But renaming keeps the signatures and bodies untouched, so each call site changes mechanically and the chance of altering behaviour stays small.

The spot that worries me most is the BestSize branch of the toolbar event. There limitHeight comes from b(nDockPos) and limitWidth from a(nDockPos). According to the helper file, a(dock) returns !IsHorizontal(dock) and b(dock) returns IsHorizontal(dock). So b becomes IsTopOrBottom and a becomes IsVertical. If I swap them by mistake, the code still compiles and quietly sizes docked bars along the wrong axis. The legend's column-versus-row fill has the same risk, so I'll check each rename against its body, not its letter.

A few details need care. Exchange is generic. In SwapAxisStates it swaps the padding and TotalCount fields of two state objects by ref, and in the cell mapping it swaps point and series in one direction and series and point in the other. Those orders have to stay as they are. Transpose keeps its overloads for Size and Rectangle, which is fine because the types make the meaning plain. Prorate is used for every row and column edge in the grid, and its argument order has to carry over as is. I also need to check that no new name clashes with an existing member of ChartUtilities. Swap, IsHorizontal and DeflateRectangle are already taken, which is probably why these wrappers can't just reuse those names.

Every file that calls these wrappers has to move in the same step, or the build breaks. That includes the title code, the legend code and probably more. I'll search for every remaining ChartUtilities.a( and ChartUtilities.b( until none are left, including inside comments. The legend's explanation of the column-first fill mentions the old call and should name IsVertical.

Compiling is the main check, because any missed caller fails to resolve. Beyond that, tests should pin down behaviour that a wrong mapping would break without a build error. The cell-to-point/series mapping should round-trip in vertical mode. BestSize should limit height for a top or bottom dock and width for a left or right one. Get3DFaceColors should keep the input alpha on both faces. The prorated edge for the last visible row or column should probably land on the full content extent. These should behave the same before and after the rename.